KeyboardAccelerator's projection does not carry the aggregation support that composable XAML classes need. Its constructor hands the base class DerivedComposed.Instance and then has to tell a plain instance apart from a managed subclass. The class itself does not appear to declare what that path relies on. Users need both `new KeyboardAccelerator()` and `class MyAccelerator : KeyboardAccelerator` to construct correctly. Interop must treat only an exact KeyboardAccelerator as the native object itself. A managed subclass must never be unwrapped to its inner native object, or its overrides and identity are lost when it is passed to native code.

The KeyboardAccelerator constructor passes DerivedComposed.Instance to DependencyObject, and its body then decides whether a subclass is being built. That composition path needs several things the class does not seem to declare. It needs a way to call the class's factory CreateInstance with an outer object. It needs somewhere to keep the returned inner reference, a lazily resolved default interface, and a per-type cache of interfaces. It also needs an answer to IWinRTObject.HasUnwrappableNativeObject. I will check the constructor body against exactly these names.

I am following the same shape that FrameworkTemplate, FrameworkElement and ManipulationStartedRoutedEventArgs are getting rather than inventing a KeyboardAccelerator-specific variant. Identical plumbing keeps the projected classes interchangeable for the runtime helpers.

HasUnwrappableNativeObject compares GetType() with typeof(KeyboardAccelerator) exactly. An `is` check would also match subclasses, and a subclass's native object is only the inner half of an aggregate. The nested factory class resolves its reference through ActivationFactory<KeyboardAccelerator>.As using its own IID. It calls vtable slot 6, the first method after the three IUnknown and three IInspectable slots. The baseInterface is marshaled with MarshalInspectable.FromManaged and disposed in a finally block whether or not the HRESULT throws. The caller owns both returned pointers.

The Instance property uses `_instance ??=`. If resolving the factory throws, nothing is cached and the next use tries again. Two threads racing may each build an instance, which is harmless. The `_default` property simply forwards to `_inner`.

A test should pin down a few things. A directly constructed KeyboardAccelerator reports HasUnwrappableNativeObject as true, and a trivial managed subclass reports false. Constructing the subclass goes through the factory with a non-null outer and yields a usable default interface. A failed factory lookup is retried rather than remembered.